If a player leaves a round through the exit box while holding a stick, such as the shooting stick, that stick stays pushed. The next round then begins with the player already shooting. Leaving a round should let go of every held stick so the next round starts clean. A regression test should cover this.

The test already plays a round to the end: it opens the leave box, answers "yes", waits for HangarState and checks that the Photon room is gone. It never holds a stick before leaving, and it never plays a second round. So nothing catches InGameInputControl keeping a pushed stick across a round change. In real play the finger leaves the stick to tap the leave box, so the stick's release is probably never delivered. The held state then carries over to the next round. The fix that clears held sticks when the round ends or the next one starts lives in other code, which I still need to look at.

In the test, before clicking open_exit_window, I push the shooting stick with SetStick(StickerType.Shooting, Vector2.right, true). After the hangar is reached, I call StartRound() and assert that States[StickerType.Shooting] is false. Checking in the next round, not right after leaving, pins down what the player actually notices.